Property pages return many different, inconsistent values from UpdateDialogData, such as PartOfUpdate, Error, DataChanged, PageChanged, Ok, Refresh and NoChange. Callers cannot rely on what a result means. Every page should report its outcome with one shared, small set of results that mean the same thing everywhere.

In this opening-representation page, UpdateDialogData returns PartOfUpdate when a nested call comes in while updatingDialogData is set. It returns Error when Data is not a HoleRepresentationProperties. For a page-to-data copy it returns DataChanged, and for a data-to-page refresh it returns PageChanged. The sibling pages for walls, supports and solar plants each use their own names for the same situations. That is why the enum needs to shrink to a consistent vocabulary: DataValidated, DataInvalid, DialogUpdated and NoOperation.

Here I map each outcome to its meaning instead of inventing new distinctions. The nested call already says it "changes nothing" and counts as part of the running update, so it becomes DataValidated, matching the base hole page. A wrong data type becomes DataInvalid. Page-to-data becomes DataValidated and data-to-page becomes DialogUpdated. ConfigPage and the guard flag stay as they are. The other pages need the same mapping, and callers that switch on the old values still need a look. A test should check both directions and both early returns.